On a record that is already loaded, or on a new record (Id 0), the product-id getters GeneriekProductId, VoorschrijfProductId and HandelsProductId, and the Dosering1Geslacht getter, still consult the cached parent result set. Once a result set is attached, its column wins over a value set locally. These getters should answer from the record's own field in those cases, as the other getters do, so edits are not silently hidden.

Right now the three id getters check only whether QuickParentResultSet is null. If it is, they call CheckGetSel and return the backing field. Otherwise they read column 9, 10 or 11 from the result set. Nothing looks at RecLoaded or Id, so a loaded record whose value was changed in memory, or a fresh record that happens to share a cached set, reports the stale column. Dosering1Geslacht has the same gap, made worse because it calls FindSet when no parent set is cached. I want each getter to return its backing field first whenever RecLoaded is true or Id == 0, which matches the scalar getters. The FindSet and column paths then only run for records that really depend on the cache. I'll keep the non-short-circuit | form that sits beside them.

The id getters still never call FindSet. For a new record, the backing field is probably -1 until set. The same guard has to go into the matching id getters in the sibling data classes, and their comments need to say that the old exception no longer applies.

Tests should cover three cases. A loaded record with an attached result set returns a locally set id. An Id 0 record returns its field without touching FindSet or CheckGetSel. An unloaded record with a nonzero Id still reads columns 9 to 11.